The post-auth app config feature never loads anything. Its init, success and failure handlers and its ztrack helper have empty bodies, so after login the client never fetches the post-auth config, never reports tracking, and never tells whoever requested it whether it succeeded. Anything waiting on post-auth completion (levers, experiments, this config) can hang. It should request its config from the web back end, finish initialization with success or failure, and log start, success and failure to ztrack.

Right now the feature's Init, HandleSuccess and HandleFailure bodies are empty, and ProcessZtrack does nothing. The AjaxFeature base now asks each subclass for a request via GetRequest and for a verdict via ValidateResponse, so this class also needs both overrides. Init should log the start event under ZtrackPhylumCheck and call UpdateFeatureWithRequest, as GetExperiments and GetLevers do. GetRequest returns a PostAuthAppConfigRequest, probably from Wellezo.Casino.Config, which needs a using. The pre-auth sibling uses a plain AjaxActionRequest, but post-auth has its own request type. ValidateResponse can just return true. The response is not checked for any key here, because there is no bundle manifest to load. The asset bundles are engine assets, so the config is ready as soon as the response arrives. HandleSuccess logs success and calls FinishInitialization(true). HandleFailure logs fail with the response code as the ztrack value and calls FinishInitialization(false).

ProcessZtrack forwards to ZTrackPhpWrapper.Instance.AppendCounter with the counter, value, kingdom constant (spelled ZTrackKingdown in the code), phylum, class, family, genus and milestone. Unlike the pre-auth version, the phylum stays a parameter. The Poker app's RequestPostAuthConfigCalls now requests this feature along with levers and experiments, so FinishInitialization must run on both paths or the completion check stalls. A test should pin that failure reports false with the response code tracked, and that success reports true.